The game's main engine class has become hard to read. The multitouch input field is named `mio`, which tells a reader nothing. The camera control update computes a screen-centre world point, a height vector, spherical coordinates and a camera matrix, and then never uses any of them. The screen-to-world conversion has redundant casts, a hand-built zero translation, and throwaway temporaries that hide a one-line formula. I want this cleaned up so the code says what it does. Camera movement, picking and multitouch handling must behave exactly as before.

In `CamControlUpdate`, the first thing the method does is call `ScreenToWorld` at the screen centre. It subtracts that point from `CameraMatrix.Position` and turns the difference into a `SphericalCoordinates`. Later it fetches `CameraMatrix.Matrix` into a local `m`. None of `MiddleOfScreen`, `HeightVector`, `sv` or `m` is read anywhere in the method. The J/L yaw and I/K pitch branches work directly on `CameraMatrix.Orientation` and `CameraHeading`. `ScreenToWorld` only unprojects and does arithmetic, and `FromCartesian` is probably a pure conversion. So deleting these locals should not change camera behaviour; it just removes a per-step unproject pair that does nothing. I should still glance at `SphericalCoordinates.FromCartesian` to confirm it has no side effects.

`ScreenToWorld` can be tightened without changing its maths. `screenpos` is a `Vector2`, so `screenpos.X` and `screenpos.Y` are already floats and the `(float)` casts do nothing. `Matrix.CreateTranslation(0, 0, 0)` is the identity matrix, so passing `Matrix.Identity` to both `Unproject` calls gives the same result without building a matrix each call. The `coord1`/`coord2` aliases and the spread-out `worldpos` expression all reduce to `(-ray) * (origin.Y / ray.Y) + origin`. I keep the existing comment about cancelling the origin's height, because it is exactly what that expression needs. The ray is still normalised first, and the order of operations is kept, so the float results stay the same. When `ray.Y` is zero the division behaves as it does now; this is a readability pass, not a fix.

The rename of `mio` matters most because the field is public and used from other classes. I'll call it `MultiTouchInput`, which matches the `MultiTouch` type and the `InitMultitouch` method that creates it on port 3333. Inside this class, the update loop's `Update()` call and the constructor call in `InitMultitouch` both change. Outside it, the content-unload path calls `Tanarec.Instance.mio.terminate()`, which has to become `MultiTouchInput.terminate()`, or the build breaks. I'll search the whole project for any other `.mio` reference before finishing.

Alongside this I'm tidying nearby code in the same spirit. I'll inline temporaries around `ScreenToWorld` calls in the circle-select code, and use `Global.FRIEND`/`Global.ENEMY` instead of bare 0 and 1 for combat sides. I'll also rename variables whose names misstate what they hold, such as a "startupstate" local that actually holds the results menu state, and exists-flags that really mean defeated. Where these edits sit outside this class, they follow the same rule: same values, clearer names.

Because nothing should change at runtime, tests should pin down equivalence. `ScreenToWorld` at a few screen positions, including the centre and the corners, should return the same vectors as before, and each result's Y should be close to 0. Holding J, L, I and K for a fixed number of steps should leave `CameraMatrix.Orientation` and `CameraHeading` where they were before. Multitouch should still start in `InitMultitouch`, update every frame, and shut down cleanly when content unloads.